Some names on the main form don't match what the controls do. The footer button that switches the UI to Chinese is called exitAppButton. The clock label is label2, and the once-a-second timer is timerForRead. The helper's comment even says the designer "names" the button exitAppButton. This misleads anyone reading the code or writing UI tests. The names should say what each control does, and the tests should look them up by those names.

The form declares exitAppButton, label2 and timerForRead, and builds them in its designer setup. exchangeLanguageToChinese_Click is wired to exitAppButton, which is why its summary comment has to explain the mismatch. timer1s_Tick writes DateTime.Now into label2.Text. The tests reach private controls by field name through Ui.Get, so the tests that check the clock and Chinese switching look up "label2" and "exitAppButton". Renaming only the fields would break those lookups at run time, not at compile time. The string arguments therefore have to change together with the fields. That covers the clock test, the language and settings test, the restart test that checks saveScreenButton's text, and the grid header test in the other test file.

I'm renaming the button to exchangeLanguageToChinese so it lines up with its handler and with exchangeLanguage. label2 becomes label_time and timerForRead becomes timer1s, to match timer1s_Tick. I keep the designer comments, the declarations, the footPanel.Controls.Add calls and the event wiring in step, and I rewrite the handler comment. The misspelled local onlinecellvolmix elsewhere is cleaned up to onlinecellvolmin. Behaviour doesn't change. The tests should still pin down that the clock label shows the current time and that the button switches the header to Chinese and saves the culture setting. Any other code or resources that use the old names still need a look.